The camera progress dialog helper in DataStudio.Support stores its dialog controller in a variable named `returnValue`. That name tells a reader nothing about what the object is. It should get a descriptive name, matching the naming cleanup going on across the support classes, and behaviour must not change.

The method sets `Model.IsCameraProgressDialogOpen` to true and awaits `ObjectHelper.LoadProgressDialogController` with "Please Wait" and the message. It makes the dialog cancelable and wires a canceled handler that calls `RestClientWebcamSupport.CancelRestTask`. It wires a closed handler that resets the open flag, then returns the object. All of that is done through a local called `returnValue`, which names the variable's role at the final line rather than what it holds. Elsewhere in the namespace the same dialog object is already called `controller`, for example where `CSVSensorExtractor.ExtractFromFiles` takes it, so I'll use that name here.

This is a pure local rename with no signature change, so no callers need updating. The lambdas don't capture the variable, so there are no closure subtleties. Existing behaviour should still hold: cancel triggers `CancelRestTask`, and close clears `IsCameraProgressDialogOpen`. A build plus any existing dialog tests should be enough to confirm that.